After a companion is evolved (for example, taking the lake race on the evolve page), the fairy page still shows the old values, such as the old quality. The page should follow its companion and show the server's updated values once the player returns to it.

Today FairyManager.SetSprites clears m_Fairies and rebuilds it. UpdateSprite stores a fresh CFairy(sp) for the bag, so every server update replaces the object. A page that kept a reference to the earlier CFairy keeps showing stale data. That is why the quality label stays on the old race after an evolve. I could have each page look its fairy up again on every refresh. Keeping the object identity stable is simpler and covers every holder at once. So I move the constructor body into a public CFairy.SetSprite and have UpdateSprite call it in place when the bag already exists. SetSprites then updates or adds each sprite and drops only the bags the server no longer lists. A null list still empties the manager.

SetSprite has to be safe to run twice on one object. The comment says table values load first and server values then overwrite anything they share, and I should check that nothing is only added to. In the GrowthJobTests flow, the test should go to the evolve tab and tap Evolve, then choose Lake and OK. After switching back to the fairy page, it should pump until the quality text reads "Lake". It then continues to check that OpenBag still opens the bag.